While replaying a recorded script, only "type" lines get the same handling as the rest of the player's actions. A malformed "wait" value, bad click arguments, or a click that fails escapes that handling. Every script line should be processed uniformly, so one bad line cannot derail playback differently depending on its command.

Each script line is split into at most three words. Today only the "type" branch goes through Run, which writes into an InputField found by reflection on script. The "wait" branch calls double.Parse directly. The click branch calls int.Parse on the remaining words and then Click, also directly. Whatever Run adds, probably exception handling or executing the work in the right context, those two paths miss it, so a bad number or a throwing Click behaves differently from a failing "type".

I'll wrap the whole if/else chain in a single Run call instead of sprinkling Run into each branch, so any new command gets the same handling by default. The catch is that frames is now assigned inside the lambda. That only works if Run executes its action synchronously before returning, which I still need to confirm. If the action throws, frames presumably stays at 1. A test should replay a script with a "wait" line and check the resulting frame count. It should also replay a malformed "wait" or click argument and check that playback behaves the same as a failing "type" line.